In the goods import screen, quick-import mode misbehaves. Typing or scanning barcodes quickly can start a second search while one is still running. The background search also touches form controls from the worker thread, which can throw cross-thread errors or leave the grid in a bad state. A barcode entered during a search is then lost. The import has its own faults: each imported item should carry only its own code mappings, and for rows whose DataFrom is "0" the minimum unit shown in the grid should be the one saved. Searches should run one at a time, and no scanned input should be lost.

Today btnBAgainGet_Click builds a BackgroundWorker and calls RunWorkerAsync every time it is triggered and SearchCondition passes. In quick-import mode, txtBBarCode_TextChanged triggers it on every non-empty text change that differs from lastText. Nothing stops a second worker starting while the first is still binding. worker_DoWork also sets pcB, btnBAllSelect, btnBImport and btnBSearch directly, and reads txtBApvNo and txtBBarCode, all on the worker thread. WinForms does not allow that. It is the likely source of the cross-thread failures and of grids that end up half-bound when searches overlap.

For overlap I want a plain form-level flag, isSearching. btnBAgainGet_Click returns early while it is set. The flag is set just before RunWorkerAsync and cleared at the top of worker_RunWorkerCompleted, which runs on the UI thread. The TextChanged handler also checks the flag before it updates lastText. That matters: if it updated lastText first and the click handler then bailed out, the skipped text would look as if it had already been searched. Disabling the search controls instead would be spread across several places and would not cover the TextChanged path. The flag covers both entry points.

Dropping input during a search leaves one gap. If the user scans another barcode while a search runs, that text change is ignored and nothing searches it later. So in RunWorkerCompleted, after clearing the flag, I queue a call to txtBBarCode_TextChanged with BeginInvoke. Because the completed handler is already on the UI thread, the queued call runs after BindDgvList and the rest of the handler finish. It goes through the same checks: quick-import on, text non-empty, text different from lastText. So it only searches when something new really arrived, and it does nothing outside quick-import mode.

For the thread problem I wrap the body of worker_DoWork in this.Invoke, so the control updates and the BindListInfo call with the two textbox values run on the UI thread. The worker then does little more than marshal. It is the smallest change that stops cross-thread access without working out which parts of BindListInfo touch controls. The cost is that the UI stays busy while BindListInfo runs, so the animation in pcB probably will not move much. Splitting data loading from binding would be a larger refactor and can come later.

The import loop needs two fixes. lstMapTmp is probably a list of JXC_B_MonCodeMap that builds up across selected rows, so later items would also save the mappings of earlier items. I re-create it at the start of each selected row. MinUnit is read from model.MinUnit and never taken from the grid. For rows where DataFrom is "0", I take the grid's MinUnit cell when it is not null and fall back to the model value otherwise. I then assign it to model.MinUnit next to Unit and ConvertRate, so the saved record matches what the row shows. Other DataFrom values keep the model value.

Tests should cover four things. Triggering a second search before the first completes starts no second worker. A barcode entered mid-search is searched once, right after the first completes, and not at all when it equals lastText. No cross-thread exception occurs during a search. For the import, two selected rows save only their own mappings, and a DataFrom "0" row with an edited MinUnit cell saves that value while a null cell keeps the model's.